The NaviScan connection handler no longer builds against the current shared AlvetroOnline library. The packet-type names it switches on have been renamed there, and the alert calls still pass an extra trailing argument. The handler needs to be brought in line so that every incoming online packet type still reaches the same NaviScan handler as before: position, vessel, project location, object names, environment, events, polylines, data source, excavator, ADCP, streamer and named values. The alert ids and message texts must stay exactly the same, because tools that watch alerts depend on them.

Today the handler switches on pkt.type using the old AlvetroOnline.packetType names, such as MSG_POS, MSG_VESSEL, MSG_SCENELOC, MSG_OTNAME, PACKET_DATASRC, PACKET_CONT_EXCAV and PACKT_CONT_NAMEDVAL. Each case forwards pkt.keyVal to one method on _naviScanConnectionNode. The data source case is the only one with two steps: it first stores the whole packet with SetDataSourcePackage and then calls wOnDataSource with the remote endpoint. Anything else falls through to default. The shared enum now uses names grouped by role (Continuous_, Answer_, Request_, POLY_/Poly_, plus a plain DataSource), so none of these case labels resolve any more.

My fix is to rename each case label to its new member and leave every handler call as it is. I am not adding aliases or a translation table. The other callers already use the new names directly; for example, the clamshell commands now send Continuous_EXCAV. Keeping old names alive in just one place would create two vocabularies for the same wire values.

Most of the risk is in the mapping itself, because the old and new names often do not line up word for word. MSG_SCENELOC becomes Answer_ProjectLocation. MSG_CON_REFRESH_OT_NAMES becomes Request_ObjectNameRefresh. MSG_STREAMER_VEHICLE becomes Continuous_StreamerBird, which agrees with the handler wOnMessageStreamerBird. The pair I most need to keep straight is MSG_180DEGPLINE, which goes to POLY_PLine and then wOnMessagePLine, and MSG_PLINE, which goes to Poly_Polygon and then onPoly_Polygon. The two new names differ only in their casing and suffix, so swapping them would compile cleanly and quietly send polygons to the wrong handler. I also keep the data source case as a store followed by a dispatch, in that order. The clamshell senders now broadcast Continuous_EXCAV, so those packets probably arrive through onContinuous_EXCAV on the receiving side. That is worth checking in that handler.

The alert calls are the second thing that breaks. AlertAbout.Info and AlertAbout.Warning are each called here with a trailing null. It is probably no longer accepted, or no longer needed, by the alert API, so I drop it. That applies to three places: the per-message info alert "74870_" plus the id, the "GH67" warning for unknown ids (still shown in hex), and the "68345235" warning that wedge packages are no longer supported. The ids and texts stay exactly as they are. I only remove the argument.

The using for NaviModel.Online no longer appears to be needed here, so I remove it. The compiler will tell me if anything in this file still depends on it. Other files that switch on or build packetType values need the same renaming, and any code still on the old names will fail to build, which makes them easy to find. I will search the project for the old member names to catch strings or comments that mention them.

A test should send one packet of each handled type and check that the matching node method receives its keyVal. The tests must check the PLine/Polygon pair separately, and the data source packet must be stored before wOnDataSource runs. An unhandled type should reach default. On the message side, an unknown id should raise the "GH67" warning with its hex text, and NAVISCAN_WEDGE should still raise the "no longer supported" warning.